Drawing throws an index-out-of-range error when the texture index passed in is negative. The view should wrap any index, negative or not, onto one of the available textures, so that drawing never crashes on an out-of-range selection.

Today the texture is picked with textureIndex % (uint)t.Length. Since textureIndex is an int and the divisor is a uint, C# widens both to long. The sign of the value survives that conversion, and the remainder takes the sign of the dividend. So a negative textureIndex that is not a multiple of t.Length gives a negative remainder, and indexing t with it throws. The existing comment about converting to a wider type is accurate, but the widening does nothing to keep the result nonnegative. It only holds up for nonnegative indices.

I'll keep everything in int and wrap with ((textureIndex % t.Length) + t.Length) % t.Length. The inner remainder always lies strictly between -t.Length and t.Length, so adding t.Length cannot overflow, even for int.MinValue. The outer modulo folds the result back into range. A t.Length of zero would still divide by zero, as it does now. The comment needs rewording to describe negative indices. Tests should pin down that, with three textures, 4 selects t[1], -1 selects t[2], -3 selects t[0], and int.MinValue does not throw.